The business and data layers (BLL, Model, DBUtility) now live under the ELBELIA namespace. This file in the Libraries project still refers to the old HM namespaces in its using directives and in the fully qualified names it uses for the person list model, its BLL, and the SQL helper. It no longer builds against the renamed assemblies. It should compile against the ELBELIA namespaces and keep the same behaviour, so the person save path and the experience paging query keep working.

Right now the file imports HM.BLL.Pm and HM.Model.Pm. In the save path it names the types in full: HM.Model.Pm.Tb_Pm_PersonList and HM.BLL.Pm.Bll_Tb_Pm_PersonList. The paging query builds HM.DBUtility.DbHelperSQLP from HM.DBUtility.PubConstant.PrivateConnectionString and then runs Proc_System_TurnPage. Once the referenced libraries move to ELBELIA, every one of those names stops resolving. The fix is a straight rename of the prefix in the using directives and in each fully qualified reference. The rest stays as it is: the person lock check through GetModel on Row["Pid"], the SELECT built from Tb_Pm_Experience plus StrCondition, and the "Id" key parameter. I'm keeping the fully qualified form, not shortening to bare type names through the usings. That matches how the sibling files in Libraries write these references, and it avoids any clash with other Model or BLL types that may be in scope.

The other Libraries files need the same rename, and they appear to be moving together. I should still search the whole project for any leftover "HM." reference, including string-based type lookups, and check the project references point at the ELBELIA assemblies. There is no behaviour to test beyond the build. A quick check that Save still returns "false" for a locked person and that the experience list still pages would confirm nothing else shifted.